Restoring a topic from the recycle bin a second time, after it has already been restored, should not act as if it worked. It should report "还原回收站主题失败" and leave the topic's content exactly as it is. Today the repeat restore is not rejected and can damage the already-restored topic.

The unrecycle routine loads the saved copy from DB_TOPIC_MANAGE where Action=0 for the TopicID. It then writes that copy's Content and Mini back into DB_TOPIC. It never checks that such a record exists. After the first restore, the existing test shows zero DB_TOPIC_MANAGE rows for the topic. A second call therefore reads an empty Record and probably overwrites Content with an empty value, while the page still reports success. The fix is to return false as soon as the lookup finds nothing (row.Count==0), before any update runs. The page handler probably maps that false to the "还原回收站主题失败" message, but I should confirm that.

In the existing restore test, right after the successful restore, I want to call Topic_Unrecycle again for the same topic. The test should assert that the response contains the failure text and that Content is still "Body of A8Topic". That covers both the message and the fact that the data is left untouched.